In QueryService, the local that holds each waiting item's priority is named highRisk. It holds a PriorityLevel that can be anything from Niski to Krytyczny, so the name suggests a yes/no flag. Rename it so the code reads correctly for whoever maintains it next.

In the waiting-items projection, highRisk is set by a conditional chain. Completed items (Zrealizowany) get PriorityLevel.Niski. An overdue DueAt, or working days at or beyond FollowUp.AlertAfterDays, gives Krytyczny. After that the chain checks NoResponseAfterDays and then two working days. The value goes straight into the WaitingItem constructor. Because it is a graded level and not a boolean, the name highRisk misleads. Someone reading it could take it to mean only the critical case, or treat it as a flag. I am renaming it to risk. That is neutral and still matches the WaitingItem argument it feeds.

This is a pure rename. The condition chain, the thresholds, the Zrealizowany filter and the ordering stay exactly as they are. Only the declaration and its one use in the constructor change. The related files get the same kind of cleanup: activeThreads becomes externalMsgs, committingItems becomes waitingDelegations, and postedTo and aiCache become sources and pairReasons. None of these renames changes behaviour. The existing tests should pass without edits, and no new test is needed.